The Excel add-in repair tool leaks registry handles while it registers the add-in. When it walks down chains such as SOFTWARE\Microsoft → Office → Excel → Addins, or a ProgId → CLSID, it opens each intermediate key and never closes it. In one lookup a failure is also swallowed with no trace, so diagnosing a broken repair is guesswork. Registration should release every intermediate key it opens, and an unexpected error in that lookup should land in the log instead of disappearing.

Right now the registration code in this class reuses one variable as it descends the key tree. For example it sets classKey to classKey.CreateSubKey("CLSID"), and loadTypeKey is reassigned from "Office" to "Excel" to "Addins". Each reassignment drops the only reference to the parent RegistryKey without disposing it, so the native handle stays open until finalization. The same pattern shows up in the sibling repair class, so whatever I do should read the same in both places.

I'll add a small private static helper, CreateSubKeyAndClose. It wraps the parent in a using block and returns parent.CreateSubKey(subKey). That keeps each call site a one-line substitution and preserves the existing null checks after every step. Rewriting the chains as nested using blocks would also work, but it would deepen the indentation a lot and make the early returns awkward. When CreateSubKey returns null, the parent is still disposed, which is what I want. One edge case needs a look: root.OpenSubKey("SOFTWARE\\Microsoft", true) can return null. The helper would then throw a NullReferenceException on parent.CreateSubKey, same as the current code does, and the surrounding try presumably catches it. The final leaf keys, such as addinKey and the CLSID keys, still need to be checked separately to confirm they get closed.

The value-reading method near the end currently has a bare catch that returns strValue silently. I'll catch Exception and pass it to _log.Error, keeping the same return value. Tests should confirm that registration still writes the CLSID and the Addins entries under the expected paths, and that repeated runs don't fail.